The carousel widget code in BRINOFEN.Base.Models has names that mislead readers. The tap handler object in both the grid layout and the carousel view template is called tapGingerRecognizer, which reads like a typo. The counter that places each tile in the grid is called item, although it is really the grid column index. Together with the snake_case current_level fields, _authService locals and similar names in sibling widgets, this makes the code harder to read and search. The names should say what the values are, and runtime behaviour must stay exactly the same.

In the grid builder, the method adds three star-width columns. It then loops over CarouselItems with an int called item. Each tile's layout goes into grid.Children at (item, 0). The loop uses ++item >= 3 to break right after the tile in column 2. Every tile, and every cell in the carousel view's item template, creates a TapGestureRecognizer stored in tapGingerRecognizer. The tile's handler is attached to that recognizer's Tapped event and also to this.ItemTappedHandler. The word "Ginger" is unclear and means nothing here. The counter's only job is choosing a column, so item hides its purpose.

I will rename the counter to column and both recognizer locals to tapGestureRecognizer. I am choosing renames over restructuring, for example a for loop over CarouselItems.Take(3). A rewrite could quietly change when the break happens or how an empty collection is handled. The existing comments already describe the pre-increment-then-compare behaviour and the one empty row you get with no items. I want those comments to stay true word for word. All the names are locals, so nothing outside these methods can depend on them. The two recognizer variables live in separate scopes, a foreach body and a template lambda, so using the same new name for both causes no clash.

The same cleanup should go through the sibling widgets in the same namespace. That means current_level becomes currentLevel, the _authService locals become authService since an underscore suggests a field, imageString becomes imageId, and articleContnentNode becomes articleNode. One of those files compares against a literal 0 and probably should use IDENTIFIER_LEVEL_ZERO. I should check where that constant is declared before relying on it there. I also need to search the project for any remaining uses of the old names.

No behaviour changes, so a test should pin down what already happens. For more than three items, exactly three tiles land in columns 0, 1 and 2 of row 0. For an empty list, the grid has no children. Tapping any tile still invokes its own handler and that handler is registered on ItemTappedHandler.